The customer receipt report prints the receipt amount only in figures. It should also show the amount written out in words, since that is expected on a printed receipt and helps prevent misreading or altering the amount.

The receipt viewer code builds two datasets, binds the main one to the cUSTOMERRECEIPT report, and binds the company-detail table to the HeaderSubreport.rpt and Footer.rpt subreports. Then it hands the report to crystalReportViewer1. Nothing passes the amount as text. The report can only render what its data source or parameters give it, so a words field has nothing to show. Earlier in the method a value held in text3 is probably the amount already converted to words. I still need to check how it is computed.

A report parameter is simpler than adding a column to the dataset schema. I set AmountInWords after the data sources, because calling SetDataSource afterwards can reset parameter values, and before assigning ReportSource. The .rpt file needs a matching AmountInWords parameter placed on the layout, or Crystal will throw. A test should check zero, decimal amounts, and that the words match the figure.